The inventory count PDT controller no longer builds, or no longer binds correctly, because two of its calls to the stock-count PDT service pass named arguments whose names do not match the service's parameter names. The stock-count lookups by barcode and by bin/location must compile and reach the service again.

The controller hands two actions to HandleException that call the injected _invCountPDTService using named arguments. GetStockCountPDTInvData is called with strLoc: for the location, and GetInvStockCountPDTBinLoc is called with partNumber: for its first value. C# checks named arguments against the declared parameter names, so these calls now fail to compile. The likely cause is that the service's signatures were renamed to selectedLocation and Bin. I still need to confirm those names on the interface behind _invCountPDTService.

I will keep the named-argument style and fix only the names. I will not switch to positional arguments, because named arguments make it obvious which value goes where, and the two service methods take similar string inputs. The controller's own parameter partNumber is still passed in as the service's Bin. The name mismatch looks odd, but renaming the action parameter would change the API's query binding for clients, so I will not touch it. A test should call both actions and assert that the service receives the barcode or bin value and the location unchanged.